Some bitmap content shows up as garbled UTF-8 text instead of as a picture: only bitmaps whose third byte happens to be 232 are recognised. All bitmaps should display as images, like JPEG, GIF and PNG do. Clearing the panel should also release the chat box instead of leaving it alive.

The check that picks image over text compares three leading bytes for each format. For JPEG, GIF and PNG those three bytes are fixed. For a bitmap, only "BM" (66, 77) is fixed. The next bytes hold the file size, so requiring 232 as the third byte matches only bitmaps whose size has that low byte. Every other bitmap falls through and is decoded as text. I will match a bitmap on the two "BM" bytes alone and update the comment to say why. A test should feed bitmaps of a couple of different sizes and expect an image. It should also check that text whose first bytes are not one of these signatures is still read as text.

Separately, when clearPanel is set, panel4.Controls.Clear() removes controls without disposing them. So rtxbChat, probably one of them, keeps its handle. I will dispose rtxbChat first. Any later code that touches rtxbChat after a clear still needs a look.